Several menu item fields in the main window's Tools menu have names that don't match what they do: the item that adds a camera, the scheduler item and the recordings-and-photos item. The names confuse anyone reading or testing the UI. They should be named after their real actions.

Right now the Tools drop-down holds fields called supportMenuItem, calculatorMenuItem and findLocalIspMenuItem. Their Click handlers are OnAddCameraClick, OnSchedulerClick and OnRecordingsAndPhotosClick, so each field name describes something the item doesn't do. I'm renaming the fields to toolsAddCameraMenuItem, schedulerMenuItem and recordingsAndPhotosMenuItem, and keeping their access levels: the first two stay internal and the third stays private. I'm leaving the designer Name strings and the resource keys alone ("tilesViewerToolStripMenuItem", "calculatorToolStripMenuItem", "findLocalISPToolStripMenuItem"). Changing those would mean editing the resx entries for text and layout, and that's a bigger and riskier job than renaming fields.

Every reference has to move together: the field declarations, the construction and AddRange block in InitializeComponent, and the property setup. Any code that looks items up by field name also needs checking. The UI test fetches the item through app.Get with the string "findLocalIspMenuItem", so I'm changing that to "recordingsAndPhotosMenuItem". After that, the test should still open MediaFileMetadataForm when the item is clicked.